The integrations library the Builder depends on has moved from the Seagull.Integrations namespaces to BarTender.Services.Integrations. The action view models still import the old namespaces and no longer compile. They need to reference the relocated types so the Builder builds again.

This action view model file imports Seagull.Integrations and its Actions, Data and Integrations sub-namespaces. Those types now live under BarTender.Services.Integrations, so I switch each import to the matching BarTender.Services.Integrations namespace. A blanket rename is risky here because the file also imports Seagull.Repository.FileTargets. Combined with the new integrations namespace, that probably makes an unqualified FileTarget ambiguous. I add a using alias that binds FileTarget to global::BarTender.Services.Integrations.FileTarget. The global:: prefix matters. This code sits inside Seagull.IntegrationUI…, and the wider codebase has Seagull.BarTender.Print, so a bare BarTender could resolve against Seagull.BarTender rather than the root namespace.

The sibling view models get the same treatment. Some also need aliases or global:: qualification for other names that may now collide, such as DelimitationType, Performance and EmailTriggerIntegration. Success here is mainly that the project builds. A test should check that FileTarget-dependent logic still binds to the integrations type, not the repository one, and that action and integration view models still construct and round-trip their settings.